Several write methods in the outpatient service (DeleteOrderInfo, DeleteOutpBillItems, DeleteLocalValuation, SaveClinicOrderInfo, SaveOutpDoctorAssistant, DeleteOutpOrderDescTemp and others) return 0 but their changes never persist, so deleted rows stay and saved orders vanish. Also, asking for a named database such as DBOne can give a session on a different connection from the main one, even though all those databases live in one PostgreSQL database. Service writes should persist, and named-database sessions should reach the same data as the main session.

In the service, each write method opens a session from NHibernateDatabaseFactory, begins a transaction in a using block and calls the rules, but never calls Commit. Disposing the transaction throws the work away. The fix there is to call tx.Commit() after the rules call, before StopSW and the return of 0. Separately, GetISession(strDBName) falls back to the main session only when no connection string with that name exists. Otherwise it builds and caches a new factory configured only with provider, Npgsql driver, dialect and the connection-string name. That factory probably has no entity mappings loaded and does not share anything with the main factory. Since every named database is in the same PostgreSQL database, I drop the per-name factory dictionary and always return GetISession(). I could fix the second factory's configuration instead, but keeping two factories pointed at one database only invites divergence, and the callers still pass the name, so the signature stays.

The tests currently document the bug. They assert that rows survive the service deletes and use a Committed helper to apply the rules directly. They should now show that DeleteLocalValuation leaves one bill item, SaveClinicOrderInfo makes orders readable, and DeleteOrderInfo removes visit 41 while visit 42 remains. The remaining write methods further down still need a look for the same missing commit.